The UI event dispatcher in UIManager assumes there are at most 40 UI event types. The handler array size, its reset loop in startup, and the range checks in register, unregister and notify all use that hard-coded 40. If more event types are added to UIEventType, handlers for the new ones are silently rejected and never fire. The capacity should instead follow the enum automatically, so that adding event types never requires touching UIManager again.

Right now AllUIEventHandlerList is allocated with 40 slots, and the startup loop clears exactly 40 entries. RegisterUIEventHander, UnregisterUIEventHander and UIEventNotify each return early when the event type is Unknown or its integer value is 40 or more. That literal appears five times and has nothing tying it to the enum. Once UIEventType grows past 40 members, registration for the new values is dropped without any warning, and notifications for them do nothing. If someone raises the array size but misses one of the checks, the two sizes drift apart, and that is worse.

My plan is to size everything from the enum's own count member, UIEventType.UIEventTypeCount, cast to int. It is used for the allocation, the reset loop, and all three guards. I considered Enum.GetValues(...).Length as an alternative, but it miscounts if the enum has gaps or explicit values, and it costs a reflection call. A sentinel last member is the conventional C# idiom, and it keeps the bound a compile-time constant. It only works if UIEventTypeCount stays the final member and the values before it run contiguously from Unknown. I still need to check that the enum really declares it last. The existing type <= Unknown check stays as is.

A test should register a handler for the highest real event type and confirm that notifying it invokes the handler. It should also confirm that UIEventTypeCount itself, and anything beyond it, is rejected without an index exception.